The business-logic code that updates bill registers, loan transactions and daily coin and request balances is full of clutter. It carries explicit casts that do nothing: IQueryable results cast to IEnumerable before being passed to LINQ-to-SQL delete and insert calls or used in foreach, arguments boxed to object for string.Format, and extra parentheses around a lambda. This makes the methods harder to read and review. I want these redundant casts and parentheses gone so the code reads naturally, with no change in behaviour, queries or generated note text.

The methods in this class query AxiomDataContext tables with Where lambdas. They pass the resulting IQueryable sequences to DeleteAllOnSubmit and InsertAllOnSubmit, loop over them to rewrite RegisterNo, and build Note strings for OtherTransaction records with string.Format. Almost every one of these call sites carries a cast that the compiler does not need. Examples are the (IEnumerable<OtherTransaction>) casts on loanGivenTransactions and transactions, (IEnumerable<DailyInfoCoin>) on dailyCoins and coins, (IEnumerable<BillHdr>) on otherBills in the foreach, and (object) on billHdr.BillNo, StartupInfo.CurrentUser.Name and rcvTransaction.BillDate.ToString("MM/dd"). The Where call on BillHdrs also wraps its lambda in a redundant extra pair of parentheses.

None of this changes what runs. IQueryable<T> already derives from IEnumerable<T>, so the implicit conversion picks the same DeleteAllOnSubmit<T>(IEnumerable<T>) overload. foreach over an IQueryable enumerates through the same GetEnumerator, so the query executes exactly as before. For string.Format, the arguments bind to object parameters anyway. The boxing or reference conversion happens implicitly, and the one- and two-argument overloads are chosen just as they are now.

The one spot that needs a closer look is coins. I want to confirm its declared type converts implicitly to IEnumerable<DailyInfoCoin>. If it is a List<DailyInfoCoin> or an array, it does. If it were declared as a non-generic or unrelated type, the cast would be a real conversion and removing it would break the build. The compiler will tell me right away, so I only need to check that the project builds. I also keep the explicit generic arguments on Where<BillHdr>, Count<…>, First<…> and ToList<…> as they are. They are redundant too, but stripping them is a separate, larger sweep, and I want this change narrow.

I am leaving the logic alone even where it looks questionable, such as null checks on IQueryable results that never return null, or Count() > 0 followed by a second enumeration. Changing those would alter query patterns against the database. That belongs in its own change with its own review, not in a cast cleanup. The literal format strings stay byte-for-byte identical so the stored Note text does not change.

Nothing else in the project has to change with this. Overload resolution for every call stays the same, and no signatures move. Other files may have the same cast pattern and could get the same treatment later, but that is a separate pass.

For verification, a test should pin down that behaviour is unchanged. When a bill's register number changes, the other bills sharing the old register get the new number. Saving daily coin info replaces the existing DailyInfoCoin rows for that date and inserts the new set. An existing "нийт хүсэлт" transaction for that date is deleted, and its amount is carried into SetLoanDailyBalance. The generated Note strings should also match exactly, including the bill number and the current user's name. A passing build plus these checks is enough to show the cleanup is purely cosmetic.